Searching annotation notes fails for a word that appears only in a note and nowhere in the book's text. For example, "[an reminders: walrus]" finds nothing, while words that also occur in the book, such as "quick", are found. Such words should be searchable too, because users write notes in their own words.

At present, AddTermToAnnotation stores the TermToAnnotation row with Value = content?.GetTermString(termId). That looks the string up in the book's Term table. A word that exists only in a note has no row there, so Value comes out null (or content itself is null), and the search cannot match it. The note's own words are a better source. AddMetaAnnotation has already stored each note's term ids in order in the MetaNote's Content array. So I can find the MetaNote among the given annotations whose Content contains termId. Then I re-tokenize that annotation's Note text with UserContentIndexer and UserContentTokenizer, and take the token at the position where termId sits in Content.

This relies on the same tokenizer producing the same token order that was used to build the ids. It also needs AddMetaAnnotation to run before AddTermToAnnotation, so I'll note that requirement in a doc comment. If no note contains the term, First throws, which makes a wrong call order fail loudly. The test should call AddMetaAnnotation first. It should build the ids from the note's tokens through the main index rather than UniqueTerms, since UniqueTerms has no entry for unseen words. It should assert that both "quick" and a note-only word like "walrus" are found, and that "dog" is not.